The data-access class still carries a generic `GetGroups<T>()` that reads groups from the server when signed in, or from the local store otherwise. It looks like leftover code. It has quirks nobody has signed off on: for example, it rewrites the local group copy even when the server's reply is not a clean success. The file also imports `FenteRio.Interfaces`. I want this method and any imports left unused by its removal taken out, with the rest of the class behaving exactly as before. That keeps the data layer smaller and easier to build and reason about.

Today `GetGroups<T>()` resets `DataSyncStatus.Group` to false. If either `Auth.uAuthToken` or `ClockAuth.uAuthToken` has a value, it asks `_serverAccess.GetGroups<T>()`. A null reply, or a reply with a null `DataList`, is marked `LOCAL_NO_DATA` for `Web_GetGroups`. A reply whose error code is `OK_DATA_IN_LIST` sets the sync flag and `Groups`. Any reply carrying a list, whatever its code, is pushed to `_localAccess.RefreshGroups`. With no token, it simply returns `_localAccess.GetGroups<T>()`.

The write to the local store on a non-success code is questionable. I could tighten it, but that means deciding what "sync" should mean for groups, and the method appears to be dead weight anyway. Deleting it is simpler than fixing behaviour no one is relying on. The same kind of trimming is happening in neighbouring data-access classes, where group-linkage and W2 fetchers and their unused imports are going away.

Before deleting, I need to search the solution for callers of this class's `GetGroups<T>`, including any interface that declares it, which would then need the member dropped too. I also need to check whether anything else still depends on `DataSyncStatus.Group` being set here. The `_serverAccess` and `_localAccess` group methods are left alone in this file.

Once the method is gone, `using FenteRio.Interfaces` should have no remaining use in this file, so I'll drop it. I'll confirm by building rather than assuming.

The check that matters is that the solution compiles with no dangling references to the removed method. Every other member of the class, such as the list fetch just above, should keep its current results.